IsAllowExportToRsp crashes with a null reference when a result has no mark yet, which happens for legacy rows that are still under way. Those rows should be judged by their control type alone. Export eligibility checks should not blow up on such data.

Right now IsAllowExportToRsp first compares the mark to "0", and then calls mark.ToUpper() to catch "НЕ СДАНО". A null mark gets past the "0" comparison and then throws at ToUpper. The doc comment even admits this. Legacy rows that are still under way have no mark, so any caller that checks those rows hits an exception instead of getting an answer.

The smallest fix is a null-conditional call, mark?.ToUpper(). A null mark then just fails the "НЕ СДАНО" comparison. The NotSet register-type check still applies. After that the control-type test decides: primary, recheck and course. I'd rather not add a separate null guard that returns early, because the wanted behaviour is that the control type decides. I also update the doc comment to match.

Tests should cover a null mark with an allowed control type, which gives true. They should also cover a null mark with RspControlType.NotSet, which gives false. Finally, they should confirm that "0" and "не сдано" in lowercase are still blocked.